The main menu still builds its QQ QR-code window from the old CandideExtendedWindow type, but the rest of the UI is moving to the Calratec-branded containers. The main menu should use the same extended-window type so window handling stays consistent across screens.

Right now MainMenuWindow keeps a _qqWindow field typed as CandideExtendedWindow. The QQ button uses it to toggle the QR-code window rather than stacking copies, and it creates that window with WindowGraphics.Standard, left alignment and centre vertical alignment. Other windows, including the modal helpers, construction, skills and upgrade windows, are switching to CalratecExtendedWindow in the Calratec.CalratecUI.Containers namespace. Leaving this one on the old type would mix the two across screens.

The fix is to import that namespace and change both the field type and the constructor call together, so the null-while-closed toggle logic keeps working unchanged. I keep the existing Calratec.CandideUI.Containers import, since other containers in the file probably still come from there. I still need to check that CalratecExtendedWindow takes the same constructor argument and exposes the same alignment properties. A quick check should confirm that repeated QQ clicks open and close a single window.